In BrickManager, the private counter named `index` is misleading. It only counts how many times bricks have been spawned, and it is used to skip the level-up sound on the first spawn. Give it a name that says what it counts, so that readers don't mistake it for a list or brick index.

Right now `index` is a field on BrickManager. It is incremented once at the end of each spawn pass, after SpawnBricks and IncreaseSpawnedBricksRowValue_AndCheckIfAtEnd. Its only other use is the guard `index > 0`, which, together with the "Music" PlayerPrefs check, keeps the LevelUpSfx from playing on the very first spawn. The class also has ResetBrickIndexStuff and the random brick index lists, so a bare `index` reads like a position in those lists, which it isn't.

I'm renaming it to `i_spawnCount`. The `i_` prefix matches the file's existing type-prefix style, as in `b_canCheatSpawnBricks` and `iList_...`. The comment above the sound check changes to use the new name. Behaviour stays the same: the comparison, the increment and the ordering are untouched. The field is private, so only references inside this class matter. I still need to check that nothing in the class, such as ResetBrickIndexStuff, touches the old name. A quick regression check is that the level-up sound is still silent on the first spawn and plays on later ones when music is on.